Parts of the QueueBot code carry redundant casts and wrappers, such as wrapping an int in a new nullable, spelling out delegate constructors for event handlers, and casting to interfaces a value already implements. They make the code noisy and hard to read. Behaviour should stay the same.

In the queue setup, RolloverQueueID is assigned with new int?(queueDef.RolloverQueueID.GetValueOrDefault(-1)). GetValueOrDefault already returns an int, and C# converts it to int? implicitly, so the explicit constructor adds nothing. Where the queue starts, the AliasStateChanged subscription wraps the lambda in new EventHandler<AliasStateEventArgs>(...). The compiler infers that delegate type from the event, so a bare lambda with += is the normal form and compiles to the same thing. The same kind of noise shows up elsewhere: casts to ISysVarExpert and ExpandoObject, an explicit .Invoke on a delegate, ((object)x).ToString(), and "as IDirectoryService". I'll remove those in the same pass.

Nothing here should change behaviour. RolloverQueueID still falls back to -1 when the definition has none, and OnAliasStateChanged still gets the args. The one thing to check is that each removed cast really is an identity or implicit conversion and not overload resolution: ISysVarExpert members being reachable from IExpert, for example. If the build succeeds, that does not by itself confirm it. A test that a definition without a rollover gives -1 is probably enough.